The climb overlay in training behaves wrongly on multi-lap routes. After the first lap, the distance to the next climb, the distance done and remaining on the active climb, and the remaining elevation and grade come out wrong, because these values are measured against total route distance while climb points are lap-based. All climb figures should be measured consistently within the current lap, so they stay correct on every lap. Separately, the per-frame update should not throw when no climb list has been set yet.

Climb start and end points (StartPointDistanceMeters, EndPointDistanceMeters) are lap-based. An existing comment in the approaching-climb calculation says Update uses LapDistance, but this method and the start-distance capture use RouteDistance. So do the two remaining-data paths, which compute currentDistance for distance done and remaining and for samples.GetRemainingData. On the first lap the two distances probably match, which would hide the problem. From the second lap on, RouteDistance keeps growing, so distanceTo goes negative, distanceDone grows too large, and sample lookups fall outside the climb. The fix is to use training.MainRider.LapDistance in all four places, including activeClimbStartDistance, so the stored start agrees with what Update compares. I also replace the misleading comment. Converting the climb points to route distance by adding a lap offset would also work, but that needs lap-count bookkeeping, and the detection logic already works in lap space.

Update only checks climbs.Count, so it throws if climbs is still null before a route has loaded. I add a null check to that early return. The helper methods that call climbs.IndexOf are probably reached only once a climb exists, but that still needs a look.

Edge case: near the lap boundary LapDistance wraps to zero. An active climb that ends right at the finish line may briefly show a large remaining distance. I should check how Update ends climbs at that point. A test should simulate a second lap and assert that distance-to-climb, distance done and remaining values match the first lap at the same lap position. A second test should assert that Update returns cleanly with a null climb list.